Several local variables in the game scripts carry misspelled names. In the Bumb script the vertical-distance variable is spelled "hegihtDis", and similar typos exist elsewhere ("demominator", "checkDatam"). They make the code harder to read and search, and they invite copy-paste spread. The names should be spelled correctly everywhere, and gameplay behaviour must not change at all.

In Bumb, two loops walk a ball list, one over ballManager.ballManagerList and one over tutorialBallManager.ballManagerList. Each computes the vertical offset between this object and a ball, stores it in a local named hegihtDis, and compares its square against the square of the diameter. The diameter is twice this object's CircleCollider2D radius. When the squared offset is smaller, the ball gets removableFlag set and its colour or alpha changed. The misspelling is the only problem. I want to fix the local to heightDis at its declaration and at both uses in each loop, while keeping the same expression and the same strict less-than test. The squared comparison avoids a square root, as its comment says, and stays as it is.

The variable is local to each loop body, so nothing outside the method refers to it and the rename cannot affect other code. The same cleanup goes into ConnectCountEffect (denominator) and DropBallManager (checkData), which are locals too. No test is really needed past confirming that the scripts compile. Ball removal within the height band should behave the same in both the normal and the tutorial path.